Starting a run of the automation cases does nothing today, because the execution thread has an empty body. Enabled test cases should run in order against their views. A failing case should be counted without stopping the run, and the status should show progress, each failure's reason, and a final passed/failed tally.

Right now ExecutionThread is empty, so the worker starts and exits and no test case ever runs. Most of the pieces already exist: GetViewByName, ExecuteControlCommand and ExecuteMethod, and each TestCase carries Enabled, CaseName, ViewController, Command, Params and ParamType. So I only need to loop over testCases, skip the disabled ones, and send each case to the right executor. If the view exposes Command as an ICommand property, it goes to ExecuteControlCommand. Otherwise it goes to ExecuteMethod with ParamType. I'd rather check the property type than add a flag to the case format.

A missing view should count as a failure, not stop the run, so I throw inside the per-case try. Reflection wraps errors in TargetInvocationException, so I report InnerException when there is one. Status is set before each case, on each failure, and for the final counts. I still need to check how StopExecuting interacts with the loop. A test should cover three things: disabled cases are skipped, a missing view counts as failed while later cases still run, and the final status gives the correct counts.